When a user drops items onto a scope tab in this wizard, the scope-right check for each tab uses a right that no longer matches the intended permission model. The check should use the rights that actually govern the action: adding modules on the modules tab, editing transponders on the transponder tab, and editing users on the user tab. Otherwise users are blocked or allowed incorrectly.

Right now, three branches in the wizard test a right before they switch TabControlColumns to tabPageMod, tabPageTransp or tabPageUser and enable btnNext. Each branch only runs when a combo box is enabled and something other than index 0 is selected. The gate is either a null softwareUser or HasScopeRightForAllScopes with IntoScopeID. The rights it checks are ModuleAllocation, TransX and UserChange. Elsewhere in the project, old scope-right names are being swapped for a consistent set such as ModulesAdd, UsersEdit, UsersEditTransponder, ModulesView and UsersAdd. The old names here probably don't describe the operation anymore, so the wizard's gates drift away from what the rights editor grants.

I'm keeping the structure as it is and only changing the enum members: ModulesAdd for the modules tab, UsersEditTransponder for transponders, and UsersEdit for users. The null-user shortcut and the scope argument stay the same. I'm not adding an IsAdmin check here, because these branches never had one. I still need to look for other references to the retired names across the project and at whether the enum still defines them. A test should confirm that a user with only UsersEditTransponder on IntoScopeID can reach the transponder tab, and that a user without ModulesAdd can't reach the modules tab.